The error-code enum our EtherCAT master wrapper compares against now exposes its members under new names: success is EC_NOERROR rather than EC_E_NOERROR, and the other codes change the same way. Every place that checks a master call's result against the old names breaks the build. This covers the process-data release, the AoE net-ID lookup, AoE read, write and read-write, and the matching checks elsewhere in the project. The code should build against the current names with no change in behaviour. Each success branch must still run only on success, and each failure must still be reported exactly as before.

In this file, every master call follows the same pattern. The code calls into EcMaster, stores the returned ECError, and compares it with ECError.EC_E_NOERROR. The success branch then does the real work. ReleaseAllProcessDataBits updates the force cache only after the master confirms the release. AoeGetSlaveNetId fills netId and returns true. The three AoE transfers return true, and otherwise they call SetLastError(result). The logic is fine. The problem is that the success member is now EC_NOERROR, so every one of these comparisons refers to a name the enum probably no longer has.

I could add compatibility aliases or a helper such as an IsSuccess check to hide the naming. That would leave two vocabularies for the same codes, and the rest of the project compares against enum members directly. Renaming each reference to the current member keeps one set of names and changes nothing about control flow, so I am doing that. The renaming is not always just dropping "E_". In the SDO upload retry in another file, EC_E_INVALIDSIZE_MBXSND maps to EC_MBXERR_INVALIDSIZE. I need to check every name against the enum definition instead of editing text by pattern.

The same rename has to reach every other file that uses the enum. That includes the job execution check for the expired-evaluation code, the EoE endpoint install and uninstall, the slave-info queries, and the capture-file recorder. In the recorder, the default rc parameters and the initial EC_NOMEMORY value change as well. A doc comment there still mentions EC_E_NOTFOUND. It probably needs updating too, and any other text references to the old names deserve a search.

Tests should show that behaviour has not moved. With a stubbed master returning success, the AoE read, write and read-write calls should return true, and the net-ID lookup should produce a non-empty string. With a non-success code, each should return false and record that code as the last error. The process-data release should clear the cache's force flags only when the master reports success.